When the first tilt rotation fails to bring the element's bottom-to-top direction onto the Z axis, the fallback rotation turns about the left-to-right direction instead of the axis the first try used. The fallback should try the opposite angle about the same axis. Otherwise the resulting transforms misorient tilted elements in both places this logic appears.

Both methods build a tilt transform in the same way. They first rotate by alpha about vn. If the inverse of that rotation does not map v2 onto XYZ.BasisZ within epsilon, they retry with a second rotation. The retry currently negates the angle and also switches the axis to leftToRight (or leftToRightDir). That is not a sign flip of the first attempt. It is a rotation about a different axis, so the retry can land somewhere unrelated, and it is never checked again before being composed as t * t2. The intent is clearly a sign flip: the first attempt only fails because of the ambiguous direction of the angle.

I will use vn with -alpha in both methods and update the comment in the first one. A sibling file carries the same fallback (direction and num there) and needs the same axis fix. A test should take a tilted element where the positive-angle attempt misses. It should then check that the inverse transform maps the bottom-to-top direction to BasisZ and that left-to-right stays consistent.